Several payroll screens show or export wrong data, and the tests need to cover each case. A new leave request shows no days used for the year, even after a day of the same type has been approved. The punch list for a payroll period leaves out punches made during the period's last day. After adding a second payroll period from the period form, the list does not reliably show both. The payroll list's CSV export writes the stored encoded employee code, tax and social security amounts where readable values are expected. Also, employment statuses now come with the shipped schema, so the test setup must stop inserting one.

I'll start with the punch list. When a period name matches, the query keeps rows where punch is at or after dayFrom and at or before dayTo, with both bounds formatted as dates only. The punch column holds date and time, so the upper bound acts as midnight at the start of the last day. A punch at 08:00 on that day is later than the bound and gets dropped, along with everything else after midnight that day. I'll keep `>=` on dayFrom and change the upper bound to strictly less than the day after dayTo. That covers the whole last day, and it avoids guessing at a time like 23:59:59, which could still miss fractional seconds.

In the test I'll add a second device punch at 08:00 on the period's last day and expect two rows instead of one. The manual-pair assertion that follows takes the latest manual punch for the employee. With the new punch in place it should land on the last day at 17:00, so that expectation moves from the first day to lastDay.

The leave quota is wrong for a different reason. The detail form sums approved usedHrs from c_leave grouped by year, employee and type. It filters id_emp with EmpID, but that value is the record id that entitlements are kept under, while c_leave stores the employee code. No rows match, so the days used stay 0. I'll decode the code through hrId(EmpID) and use it both in the filter and in the wkHrsStd call that turns hours into days. To pin this down, after approving one 8-hour day the test opens a new request, picks the employee and the leave type, and reads the used and available boxes. The comment says the type gives 30 days, so I expect "1/29". If the id mix-up came back, the result would probably read "0/30".

The payroll period test currently adds one month, then tries it again and checks the duplicate message. I'm extending it to add the following month through payroll_period_ask, by setting dtpPeriod and pressing bSave. Then I wait for the completion message that names that month and read the grid's row count inside the dialog. That count should be 2, since the background refresh should list both periods. Any production change needed for this still needs a look. More messages are raised now, so said.Last() is no longer the duplicate warning; I'll assert said(1) directly. The first-row query gets ORDER BY name so it stays deterministic with two rows, and the period combo on the payroll list should hold two items.

For the CSV export, I'm adding a tsbExcel click with a saveAs("list.csv") answer after the three existing exports. For each of id_empcorp, wht and sso on row R1, the stored encoded text must not appear in the file, and the decoded value, in double quotes, must appear. The export code probably decodes those columns before writing; I still need to check exactly where that happens.

Finally, the addEmployee helper inserts EmploymentStatus row '1'. The schema now ships that status, so the insert would duplicate it and the line has to go, as in the other test files that do the same setup. The other inserts in the helper stay as they are.